Creating a special topic gives it the wrong order number. The service takes the number of course topics and adds one, so a special topic's position depends on how many ordinary topics the course has, not on how many special topics exist. The order should be one past the current number of special topics. Separately, opening a topic should work like selecting a learning unit, by opening the topic's first unit. A null topic, or a topic with no units, should do nothing.

NewSpecialTopic asks for a title. When the title is not blank, it calls _courseCatalogWebApiService.NewSpecialTopic with Catalog.CourseTopics.Count + 1 as the order. The doc comment presents that shared sequence as intended, but a special topic's order ought to follow the other special topics. As it stands, a course with many course topics and no special topics gives its first special topic a large order. I'll switch the count to Catalog.SpecialTopics.Count + 1 and rewrite the comment to say this. Blank or whitespace titles still skip the call, and UpdateCatalog still runs afterwards.

Opening a topic has no entry point on the service. I'll add UserTryLoadLearningUnit(TopicViewModel). It takes the first item of LearningUnitList through FirstOrDefault, which needs System.Linq, and passes it to the existing UserTrySetCurrentLearningUnit. That method already ignores a null unit and only raises UserTrySetCurrentLearningUnitEvent when someone is subscribed. Sending the call through it, not raising the event directly, keeps the topic path the same as unit selection and gives an empty topic a silent no-op for free. A null topic is checked up front. Whoever raises a topic-open action probably still needs wiring to this method, and that needs a look. The Client.CourseTabs.Learning.Interface using comes out here, as it does in the sibling files.

Tests should pin down three things. With N special topics, the order passed is N+1 whatever the course topic count is. A topic with units raises the event with its first unit. A null topic, or a topic whose LearningUnitList is empty, raises nothing.